A card with no plot bound throws once its instrument stops while the graph is visible, because the stopped-mode cursor readout view needs a bound plot. The card should not crash. When no plot is bound, it should show the greyed stopped-mode value, the same as it does when the graph is hidden.

RefreshVisual handles the case where the instrument is stopped and no restart is pending. It sets BodyView to ValueVisualInStoppedMode when HideGraph is true, and otherwise to CursorVisualInStoppedMode. That getter lazily builds a CardPlotCursorView from graphPlotBinder.Cursor1Binding and Cursor2Binding. The comment there already notes that an unbound card throws when this path runs, because graphPlotBinder is dereferenced. So a stopped, unbound card with the graph showing fails.

I could make the getter tolerate a null binder, but it has no sensible cursor view to return without bindings. The cleaner fix is to decide at the single choice point. I will pick the value visual when HideGraph is true or graphPlotBinder is null, and update both comments to match. The started and transitioning paths stay as they are.

Other places may also touch graphPlotBinder assuming it is non-null, and they still need a look. A test should stop an instrument on an unbound card with HideGraph false and check that BodyView is the value visual and nothing throws. It should also check that a bound card with the graph visible still gets the cursor view.